Fixed-width char columns do not come through sync between the centre and its branches. Suppose a synced table such as ar_customer or ic_trans has a char(1) column, say a customer grade or a document mark. That value is not written correctly on the other side, unlike varchar columns. This affects customers sent from the centre to a branch and documents sent from a branch to the centre. It also affects the threaded table-to-table sync path. Char columns should carry their values across just as varchar ones do, so that centre and branch data stay the same.

The sync code builds its insert and update statements by switching on each column's type name. The string-like types are uuid, uniqueidentifier and varchar. They share one branch. If the field has a default value it writes that, otherwise it writes the source row's value as text with single quotes doubled, and it wraps the result in quotes. "char" is not among those cases, so a char column never reaches the quoting branch. What happens to it instead depends on the other cases or the default in each switch, and I still need to check that. Either way, the value does not arrive as a quoted string, and the column is probably skipped or written badly.

The fix I want is to add "char" next to "varchar" in every one of these switches. A char(n) value needs the same handling as a varchar: read it as text, escape the quotes, wrap it in quotes, and let a configured default win. Another option would be to normalise the type name earlier, mapping char to varchar where the field list is read. But the switches list type names directly and already group aliases such as uuid with uniqueidentifier. Adding another label matches that pattern and does not touch the metadata code that other logic may depend on.

There are several copies of this switch. The insert and update builders appear at least twice in one file, and in another file there are several more spots that build a _write string for varchar, uniqueidentifier and uuid. Each one needs the new case, because one missed copy would leave char columns broken on that path. That would be centre-to-branch sending, branch-to-centre receiving, or the _syncClass thread. I'll search the whole project for case "varchar" so I don't miss one. For the guid_code special handling that sits in one of these branches, char columns will now pass through it too. It only acts when the field name is guid_code, so that should not matter.

On edge cases: a char(n) value may come back padded with blanks. Writing it as-is with quotes should round-trip, because the target is also char(n). For char(1), which the tests use, padding is not an issue. An empty value or a null becomes '' through ToString(), which is the same as varchar today. A configured default still replaces the row value.

For tests, I'll extend the existing ones instead of writing new ones. In the full sync test I'll add a grade char(1) column to ar_customer on both centre and branch. I'll list it in sync_field_list and give C1 the grade 'A'. I'll also add a mark char(1) column to ic_trans on both sides and give the branch document X1 the mark 'T'. Then the test checks that the branch customer has grade "A" and the centre document has mark "T". That covers both directions through the sync command.

In the _syncClass test I'll add mark to ic_trans on Center and Client. I'll set 'T' on all three client documents and check that the third centre row carries mark "T" alongside its amount and branch_sync. These tests should fail now and pass once every switch accepts char. The tests only use single-character values, so longer padded char columns are not covered by them.